The ContentViewModel constructor takes a parameter called messageType, but the value is stored as NodeHash. Callers reading the signature have to rely on a doc comment to learn what the argument means. The parameter name should say what the value actually is.

Right now ContentViewModel's constructor accepts an int named messageType and assigns it straight to NodeHash. The summary comment exists mainly to explain that mismatch. CategoryViewModel has the same pattern, so the misleading name probably comes from one copy being pasted into the other. I'll rename the parameter to nodeHash in both constructors and drop the sentence from the comments, since it becomes redundant. In ContentViewModel I keep the note that a non-null group gets the view model added during construction, because that still describes behaviour.

While I'm at it, I'll fix the other sloppy local and parameter names in the view layer: guidVM, medi, butto, the ForceUpdate parameter v, and the loaded prefab that is confusingly called gameObject. The types and parameter order stay the same, so any call site that passes arguments by position is unaffected. Call sites that use named arguments like messageType: would break and need a search. There is no behaviour to test beyond the project still compiling.